Authored grip definitions reach the grip layer with no validation of their own. A truncated file, a duplicated item name, two left hands, a wrong joint count or a NaN in the pose data only shows up later, if at all, as a broken or odd hand pose. Grip files should be checked as they are read: bounded in size and count, one uniquely named entry per item, one left and one right hand with a full set of finite joint data. Anything else should fail at load with a clear error.

Right now this class takes an already-built AcceptedGripDefinition array in its constructors. It has small helpers: Q builds a normalized quaternion, Finite rejects NaN and infinity, and Array throws InvalidDataException when an array is the wrong length or holds non-finite values. Nothing here parses JSON, so whoever deserializes the grips probably trusts whatever comes out. The assembly grips already have a capped Load plus a shape check that throws InvalidDataException. The plain authored grips should get the same kind of entry point.

I'll add a static Load(string json) to this class. It rejects null text or text longer than 1,048,576 characters before deserializing with Newtonsoft, then rejects a null result or more than 128 grips. For each grip I require a non-empty item name that is unique under ordinal comparison, exactly two non-null hands, and differing left flags. For each hand I require a finite, positive referencePalmSpan and bones, rotations and bindPositions of length 15. Every rotation must be four finite values and every bind position three. meshPosition, meshRotation and meshScale are checked through the existing Array helper. Distinct messages ("Grip size cap", "Grip count", "Grip shape", "Grip hand") make failures easy to read. Unlike the assembly path, rotations here are only checked for finiteness, not unit length; Q normalizes them when they are used.

Any place that currently deserializes grip JSON directly probably needs to call this instead, and I still need to look for those. Tests should cover text just over the length cap, 129 grips, a repeated item name, two hands on the same side, a null hand, a zero or NaN palm span, 14 joints, a three-value rotation, and a non-finite mesh scale. A well-formed file should load unchanged.